When several results share the same creation time, which happens easily when checks are added in quick succession, the result lists come back in the wrong order. The newest-first management list does not reliably show the latest result first, and the ascending report is not reliably oldest-first. Both directions should give a stable order that matches insertion.

The query that loads CheckResults sorts by r.createtime in the requested direction, ascending or descending depending on orderByDesc. For ties it falls back to r.resultno, which always sorts ascending. So a descending request leaves tied rows in ascending order by resultno instead of reversing them. resultno is also probably a per-check sequence, so results from different checks can share a value and the order among them is then undefined. Two checks inserted back to back with the same timestamp can come out in either order.

I'll break ties on r.resultid in the same direction as createtime. I'm assuming resultid grows with insertion, which I still need to confirm in the insert path. I'll compute the direction string once and use it for both keys so they can't drift apart. A test should insert two checks quickly on one part and assert that the descending management list returns the second before the first, and that the ascending report returns them the other way round.